Every test suite that opens a script window (frmScript) has to catch and close that window itself. The Biography tests do it in their own dialog watcher, and the report tests start a throwaway timer around each double-click. A stray script window can block a test. The shared UI harness should capture the text of any script window that appears and close it, so that every test reads the text from one place.

Today the Ui module's timer, CloseMessageBoxes, only handles two kinds of dialog. It records message boxes in Messages and closes them, and it fills modal input boxes from Answers. frmScript is handled in two other places. BioDialogs.Answer stores its txtScript text in BioDialogs.Scripts. ReportTests.DoubleClickRow builds its own Timer for each call, looks through Application.OpenForms and closes the window. I'm moving this into Ui. I'll add a Scripts list, clear it in WatchDialogs along with Messages and Answers, and add a frmScript branch in the tick handler that saves the text and closes the form. The branch goes after the message-box check and before the generic modal Form check. I'm requiring f.Visible so a form that is still being built isn't read early or closed twice. This needs an Imports of Dramevio for the type.

After that, BioDialogs drops its Scripts list and its frmScript branch, and the Biography test polls Ui.Scripts with PumpUntil. DoubleClickRow notes Ui.Scripts.Count before it invokes OnDoubleClick and returns the last entry if the count went up, otherwise Nothing. That relies on the script window being modal, so the Ui timer closes it during the call. Tests should check that the script text is captured and that no frmScript is left open afterwards.